In the input dialog, the handler names are swapped. The left button's handler is named for the right and runs the cancel logic, and the right button's handler is named for the left and confirms. Anyone wiring or reading these buttons is misled. The handlers should be named for what they do, and button behavior must not change.

Right now `addListeners` attaches `onBtnRightClick` to `mBtnleft` and `onBtnLeftClick` to `mBtnRight`. A comment apologises that the names don't match. `onBtnLeftClick` reads `mCom_InputField.text`, checks it for empty, and then continues the confirm path. `onBtnRightClick` calls `noAction` if it is set, so it is the cancel path. The behavior is correct and only the names are misleading. So I rename by role rather than by side: the confirm handler becomes `onBtnSureClick` and the cancel handler becomes `onBtnCancelClick`. Swapping which button gets which handler would also make the names fit, but it would change behavior, and that is exactly what must not happen.

Both methods are private, so the rename should stay inside this class. I still need to grep for any other references, for example reflection or string lookups. The apologetic comment becomes a short statement of which button does what. A test should click the left button and check that `noAction` fires. It should then click the right button and check that the confirm path runs, including the empty-input check.